The performance and PDF-generation harness in com.intuit.cg.fs.fps still initializes and calls the older service entry points under com.intuit.cg.fs.fps.api. It sets up logging, starts the service, builds print jobs and generates PDFs there. The supported service API lives under com.intuit.service.fps.api, so the harness does not exercise the service that callers actually use. Point the harness's initialization, print-job and PDF-generation calls at the com.intuit.service.fps.api service, keeping the same inputs, log file, content and font folders, and print options. Its results should then reflect the real service path.

Today the harness calls com.intuit.cg.fs.fps.api.Application.setLogFile and FpsService.initialize with ./FpsService.log resolved against the working directory, plus the content and font folders. generatePdfWithOptions goes through the old FpsService.generatePDF. The print-job helper builds a com.intuit.cg.fs.fps.api.PrintListOptions and calls the old getPrintJob. All of this targets the older API rather than com.intuit.service.fps.api.

The service FpsService in com.intuit.service.fps.api now has a generatePDF taking print-job, print-list and data strings plus print options. Its PrintOptions is aliased to com.intuit.cg.fs.fps.api.PrintOptions. That tells me the harness can keep building com.intuit.cg.fs.fps.api.PrintOptions, setting itemizations, smart worksheets, forced supporting statements, the hch PagePolicy and the OPTIONS_OVERRIDE handler as it does now, and only swap the service entry points. So I won't convert the options types. I'll retarget the class names at the call sites: Application, FpsService and PrintListOptions move to the service namespace, while PrintOptions and PagePolicy stay where they are. getPrintJob in the service probably expects the service's PrintListOptions, which is why that builder chain moves too. I still need to confirm that its fluent setters exist with the same names there.

The calls have to move together. The service's generatePDF calls checkInitialized on its own singleton. If initialize stayed on the old class while generation moved, the service would never be initialized. The same goes for setLogFile: logging should be configured on the Application that the service reads. I still need to check that com.intuit.service.fps.api.Application exposes setLogFile with the same path and level arguments. Passing null for the print job and print list in generatePdfWithOptions is fine, because the service only applies each part when it is non-null.

A test should run the harness end to end: initialize through the service, generate a PDF from a sample XML with null job and list, and check that non-empty bytes come back. It should also build a print job with the empty PrintListML and disabled record, status and attachment options. The hch policy and the per-form override should still take effect for the 1040 cases.